If a shop purchase tap throws before the purchase request goes out, for example because the item's data was never set up, the shop stays locked. Every later buy tap is then ignored. A failed tap should leave the shop usable, and taps made while a real purchase is still pending should still be ignored.

Right now the ShopItem buy handler checks shopUI.IsLock() and then sets the lock with SetLock(true). Only after that does it read shopItemData.IapKey and call GameViewController.Instance.Purchase. The lock is cleared only when a purchase callback refreshes ShopUI. So if shopItemData is null, or if Purchase throws, neither callback ever runs and the lock is never released. I want to set the lock right after Purchase returns instead. An exception then skips the lock, while a request that was really issued still blocks further taps. I will update the comment to match. SpecialOfferUI's isLock handling looks similar and probably needs the same treatment.

This ordering only works if Purchase never runs its callbacks synchronously. If it did, the refresh would clear the lock before SetLock(true) ran, and the shop would stay locked. I still need to check that in Purchase. The tests should let the not-paid answer arrive before tapping again; the shop test needs a wait for this. They should then confirm that a following paid purchase credits the coins.